The pause cached on HurtPlayer is called waitASec, but it does not last one second. Start rebuilds it from this attacker's timetoatack, so its length depends on the attacker. The name misleads anyone tuning attack rates or reading the three attack coroutines. Please rename it so the name matches what it holds, the delay between blows, and update the comment that refers to it. Gameplay behaviour should not change.

HurtPlayer caches a WaitForSeconds in a private field, waitASec. The field initializer builds it from the static TimetoAttack. Start then copies timetoatack into TimetoAttack and replaces the field with a new WaitForSeconds of that length. Three coroutines yield on the field after a successful blow. One subtracts from Ally's EnemyHealth, one calls playerHealth.HurtPlayer, and one subtracts from Enemy's EnemyHealth. When no blow lands, each goes to its else branch. The doc comment on the field already says its length comes from timetoatack. The name still says "a second", and that is only true when the attacker's rate happens to be 1.

The fix is a plain rename to waitToAttack. That name ties it to TimetoAttack and timetoatack, so a reader sees where the duration comes from. I considered cleaning up the field initializer that reads the static TimetoAttack before Start runs. Its value at that point is probably whatever the last instance set, or the default. That is a behavioural question, and this change is about naming only, so I leave it alone. Start overwrites the field before any coroutine yields on it, assuming the coroutines are started from Start after that assignment. That is worth confirming.

The field is private, so nothing outside the class should reference it. The rename covers the declaration, the assignment in Start, the three yield sites, and the comment in the player-hurting coroutine that names the field. No test can tell the two versions apart. At most, a play-mode check could confirm that hits are still spaced by timetoatack, both for allies and for the player.